The dashboard print reports each build their filter caption paragraphs by hand, repeating the same "<p>", separator and "</p>" chaining in every report and in the shared page header. The markup should be identical everywhere and come from one place, so that later changes to the format touch only one spot.

Today the base print template builds the page-level filter paragraph by joining its filter list with PrintTemplateUtil.FilterSeparator inside a paragraph. Each report's AppendBody, such as the backup-status-of-nodes drill-in, the backup job status down drill-in and the failed-last-backup node list and logs, chains its own Append calls to produce the same structure. The output matches, but the separator and tags are copied many times. A missed separator or closing tag in one copy would quietly diverge from the others.

I'll put a protected static helper on the base class that takes params captions and writes one paragraph joined by FilterSeparator. The header's existing string.Join already does exactly this, so the helper is that logic lifted out. Then every report calls it, including the single-caption order-by line, where the join adds no separator. With zero captions the helper writes an empty paragraph, which is what the header does today with an empty filter list. Captions are passed through untouched, so each call site still has to escape PageDescription with MakeHtmlSafeText itself. A test should render a report with several filters and one with a single caption, and confirm the HTML is byte-identical to the output before the change.